The scrolling tile strip can drift out of line. When a tile leaves exactly at x = -640, the overshoot from an earlier tile carries over, so its replacement lands in the wrong place. Every neighbouring tile should stay 160 apart at any horizontal scroll speed.

Each frame TileMove shifts the tile by mapSpeedX and mapSpeedY. Once x is at or below -640, it calls AddCount, records the overshoot in VariableManager.Instance.spareX and destroys itself. The overshoot is only written when x is not exactly -640. On an exact hit, spareX keeps whatever the previous tile left, which may be nonzero. The code that lays the replacement behind the last tile probably uses spareX, so a stale value shifts the new tile and breaks the spacing. Whether a stale value appears depends on the speed and on how earlier tiles crossed the line.

The fix is to always write -640 minus x. An exact hit then gives 0 by the same formula, and no special case is needed. I'll also update the comment to note that x = -640 gives 0.

The test should run several speeds, such as -2, -3 and -4. It should check that all eight tiles stay 160 apart on every frame until eight more tiles have been counted. It should also check that mapStep moves to 2 and indexCounter goes back to 0.